The OData job-history controller still relies on the old job enums and log-file types. Its running check compares against a JobStatus.Running value, and it asks for the BackupJoblog log. Both no longer fit the shared status codes and log types the rest of the server now uses. The job endpoints should work against the shared codes so they build and behave the same as the other controllers.

Today Get(key) returns the job history straight away unless job.Status equals JobStatus.Running. In every other case it goes on to the live-job path. The log action calls jobHistoryRepository.GetAgentJob with LogFileType.BackupJoblog. Elsewhere the server now stores Status as a plain int drawn from ManagementServer.Common.JobStatus. The Swagger example already uses that int form, and the other job-log controller asks for LogFileType.Summary. So the old names here probably no longer resolve or match. I will compare against (int)ManagementServer.Common.JobStatus.Started, because a job that has started and not yet ended is the running one. I use the fully qualified name because a Web-side Jobs.JobStatus type exists, and the bare name would be ambiguous.

For the log, Summary is the type the sibling controller uses, so both endpoints will return the same kind of log. The null-log path stays as it is. Tests should check that a job whose Status is Started takes the live path, that a Failed job is returned at once, and that the log request asks for the Summary type.